The member-declaration class in the Java-to-Python converter is hard to read and maintain because its signatures and body lean on unclear names: the type-kind parameter, the pass context handed to every Replace method, and the shared state read for the current type name and nesting depth. A doc comment also points to a class by an unclear name. Rename these to descriptive names, consistently with the related symbol-table and variable classes, so readers can follow how declarations rewrite their uses. Conversion output must not change.

This class stores one member declaration and rewrites its uses during conversion. The constructor takes a type-kind argument whose type has an unclear name. It marks the member as nested by reading an unclearly named depth field through a chain of unclear members and testing whether it is greater than 1. Every Replace method takes a context parameter whose type is also unclearly named. ReplaceMethodCall compares Info.Name against the current type name, which it gets from an unclear method on the same shared object. A doc comment says a field is handled "as for" a class that again has only an unclear name. The logic itself is simple. Only the names make it hard to follow.

The same unclear names run through the related files. The variable entry class, the declaration symbol table and SymbolTableBase all use them. I am giving them readable names at the same time: TypeKind for the kind enum, MainPass for the pass context, KnownVariable for the variable entry, and ConversionContext.Instance with TypeDepth and CurrentTypeName() for the shared conversion state. In this class I update the constructor's kind parameter, the nesting check, and the context parameter on ReplaceInCurrentNamespace, ReplaceInNamespace, ReplaceConstructorCall, ReplaceMethodCall, ReplaceFieldAccess and ReplaceQualified. I also fix the doc comment so it names KnownVariable.

I could add using aliases or comments beside the old names. That would keep the unclear identifiers in every signature and spread two names for the same thing across files that call each other. A real rename keeps all the files consistent, and the compiler checks every use, so a use I miss in any file shows up as a build error. I am not restructuring anything. The nested-member check stays "greater than 1". The "this(" test still compares the five characters at targetIndex and inserts ".__init__" at targetIndex + 4. The other methods keep their current bodies: they return false, do nothing, or delegate to DeclarationSymbolTable.Instance.

The main risk is a rename that changes behaviour without anyone noticing. For example, TypeDepth or CurrentTypeName() might end up bound to a different member than the depth field and the current-type-name method used now. I will check that each new name maps one-to-one onto the member it replaces. CurrentTypeName() is also used in KnownVariable's constructor to decide whether OwnerKey becomes CurrentTypeKey, so it has to return exactly what the old method returned.

Other code has to change in the same step. That includes the definitions of the enum, the pass class and the context singleton. It also includes every caller that builds a DeclarationUC or passes the context into these Replace methods. Any interface these methods implement probably declares the same parameter type and needs the new name too. Public-facing doc references that use the old names should be updated as well.

Tests should show that the output is unchanged. A member declared inside a type nested one level or more is flagged IsNestedTypeMember, and a member of a top-level type is not. A "this(" call inside a constructor of the current type becomes "this.__init__(". The same call is left untouched when the declaration is not a constructor, belongs to another type, or the text at the index is not "this(". ReplaceConstructorCall and ReplaceQualified return false and leave the text alone. Converting a small sample project before and after the rename should give identical Python.